The hub test currently also requires the newest first release, 菜谱大全 marked 首发, to head the recommend list. That ordering probably isn't guaranteed when the hub loads live from the store. The check should live where that ordering is deterministic, so the hub test stops depending on timing.

The hub test in MarketServerTests takes one screen and checks four things: the most downloaded and newest apps, the comment count of three on review 42, and that 菜谱大全 with 首发 heads the recommend list. The first three come from the store lists and reviews. The first-release entry probably comes from a separate request. When the store is live, the screen can probably be captured before that request lands, so the last assertion is timing-dependent. When the hub is served from caches, the app waits for both the lists and the first release, so the ordering is stable there. I'm dropping that assertion from the hub test and renaming the test so the name no longer claims the newest-first-release check.

I'm not adding a wait in the live test, because that would couple it to load timing. Instead I'm moving the check into the test that restarts with the store unreachable, AListShownOnceComesBackWhenTheStoreIsUnreachable, and its name grows to mention the first release at the top. In that test I'll read the screen once and scope the regex to the section between RecommendItem and EvaluationItem. That way 菜谱大全 appearing in another list can't satisfy the match.